Several cells in our DataGridView library misbehave in ordinary situations. A checkbox cell bound to a database null does not become checked on the first click, as it does for a plain null. The checkbox cell's editing control does not carry or report its checked state. Reading a text cell's initial value fails when the cell has no value yet. A button row copied while the grid is disabled stays disabled after the grid is enabled again. A disabled button cell in a shared row loses its caption. I want each case fixed and covered by tests.

Start with the button cell, where the cause is plain. Clone copies the effective Enabled value. That value folds in the grid's own state, so a row copied with AddCopy while the grid is disabled stores false for good. It should copy the value set on the cell itself, enabledValue, so the copy goes back to enabled once the grid does. The disabled Paint path has a second problem. It reads this.FormattedValue and this.InheritedStyle, and those need a real row. A shared row paints with row index -1, so the caption cannot be drawn. The fix is to use the formattedValue and cellStyle that Paint already receives. The same block shrinks the button area by the right and bottom border widths only, so I also subtract the X and Y offsets it has just added.

For the text cell, the InitValue getter calls this.Value.ToString() the first time it runs. On a new cell with no value that throws. Switching to Convert.ToString makes a null value read as "", which is what a fresh row should report. I want the test to set InitValue to "" on an empty cell and read it straight back. It should also check that the numeric cell and the standalone numeric box both report 0 for an empty value. That numeric path probably needs its own look for the same null handling.

The checkbox cell already turns null into checked on the first click. DBNull.Value is probably handled as neither null nor a bool, so the click does nothing useful or fails. I will treat DBNull the same as null. The test extends the existing click test. After the earlier false case it sets the value to DBNull, clicks once, and expects true. The editing control also needs to pass its state through EditingControlFormattedValue. Setting that value to true should set Checked, and changing Checked should set EditingControlValueChanged. A direct test can build the control on its own, with no grid, and check both directions.

Testing the shared-row paint needs a cell outside any grid. I build a BizDataGridViewButtonCell and disable it. Then I call the protected Paint through Ui.Call with row index -1, a formatted value of "WWWW" and a style that has a font and a white background. I draw onto a bitmap and assert that something dark appears. Ui.Darkest only works on a control today, so I split its pixel scan into an overload that takes a Bitmap. The control version can then call that overload.

I picked "WWWW" for the caption because its wide glyphs leave dark pixels inside the three-pixel inset that Darkest skips. A threshold under 200 separates grey text from the light disabled button face without relying on exact colors. The clone test should add the copy while the grid is disabled and re-enable the grid. Only then should it check that the new row's cell is enabled, before the existing column-disable assertion runs.